The UI test helper that simulates a key press only raises the key-down handler. The till's scan box probably reacts on key-up, so a test that scans a part number and presses Return never reaches the sale. Key presses in tests should behave like real ones, down then up, so end-to-end sale tests can drive the scan box.

Right now Ui.Key reflects on the target control's non-public OnKeyDown, invokes it with a KeyEventArgs for the given keys, and then pumps messages with Application.DoEvents. A new sale test types "BOLT10" into scanBox and presses Return, then expects the part on the sale line, the total at 1.1 and stock down to 99. If the form's scan logic lives in a KeyUp handler, which I suspect, none of that happens, because only KeyDown is ever raised. A real keystroke raises both, so the helper should too.

I'll loop over "OnKeyDown" and "OnKeyUp" and invoke each with its own fresh KeyEventArgs. A fresh instance keeps a Handled or SuppressKeyPress flag set during key-down from carrying into key-up. DoEvents still runs once, after both. I won't hard-wire a special case for the scan box. Handlers that act on both down and up could now fire twice, so the existing tests that call Key still need a look. The sale test pins this down by checking the stock file, the per-year .Pbs file and Curbot1.pos, and by asserting that Ui.Messages stays empty.